Several receivable/payable client forms use local variable names that say nothing about, or contradict, what the variables hold. In the bill-opening switch, the Rp_TempBill form is called rftWork. Elsewhere a query-condition dialog is called RemoveQc, a combo box is called recoToId, and the query and title condition tables are returnTable and returnTableTitle. These names make the code hard to read and review, and easy to misread when changing it. Each name should describe what the variable actually is. Behaviour must stay exactly the same: the same bills open with the same keys, and the same conditions are built.

The method first builds a QueryParameter named qb over "QueryCondition". It then switches on the bill code. For "1340", "1341" and "1345" it adds a NeedBillID row and constructs an Rp_TempBill with the matching bill name, the matching QueryOne procedure and "NeedBillCode". For "1350" and "1351" it uses CloseBillID and "CloseBillCode" instead. In every case it clears Copy, hands the form a copy of qb, disposes qb, sets OperationState to 2, nulls QueryData and shows the form modally. Any other code falls through and does nothing. The local that holds the form is called rftWork, which tells a reader nothing about it. The object is a temporary bill form, and the name should say that.

The cause is simply accumulated naming. The same pattern appears in sibling forms. A Rp_GPSumInfoQc dialog is held in RemoveQc even though nothing is removed; it is the query-condition dialog. An InputComboBox cast from sender is called recoToId, though the code only reads its Value to branch on the account grid type. Two DataTables are named returnTable and returnTableTitle, but they are never returned. They are the QueryCondition tables pulled from the query set and the title set, and they are edited in place. I plan to rename these to tempBill, qc, comboBox, queryTable and titleTable so each name matches its role.

I considered a larger cleanup, because the switch body is five near-copies that differ only in the bill name, the procedure, the key column and the code. I could fold them into a lookup or a helper. I am deliberately not doing that here. A pure rename keeps the review trivial and carries no risk to which key is paired with which bill type, and the code comments stress that this pairing matters. Restructuring can come separately, once the names read clearly.

The edge cases are about scope rather than logic. Each new name must not collide with anything already in scope in its method. In the switch, tempBill is declared once before the switch and assigned in each case, as rftWork was, so the definite-assignment rules are unchanged. In the detail-opening method, both tables start as new DataTable instances and are disposed on the early-return paths. After the rename, those disposals must still target the same two variables. The Chinese comments and the five-column row layouts in Rows.Add stay exactly as they are.

Every use has to change together, or the code will not compile. That means all the property sets and the ShowDialog call on the bill form, all reads of QueryCondition and TitleCondition on the dialog, the Value read on the combo box, and every Rows, Rows.Add, AcceptChanges and Dispose on the two tables. Other forms in the project may have similar names. I should look for them in the same pass rather than leave the naming inconsistent.

Since nothing should behave differently, a test only needs to pin down behaviour that must survive. Each of the five codes should still open the correct bill type, keyed on NeedBillID or CloseBillID as appropriate. An unrecognised code should still open nothing. The detail query should still gain BaccCode and GPSortCode rows only when they are missing, and should overwrite them when present. The title bar should still show the dialog's TitleCondition text.